When saving a trade statement, the insert of the matching receivables ledger entry (noteData) can fail. The error message is shown, but the code then carries on as if the insert worked. It reads the highest existing noteNo and writes that number into the statement row. The statement then points at some older, unrelated ledger entry, and the books are quietly corrupted. If the ledger insert fails, the statement should be left without a ledger link. It must not be tied to a wrong entry. The second connection should still close normally afterwards.

Right now the ledger insert on oleDbConnection2 runs inside a try/catch. The catch shows e1.Message in a MessageBox and swallows the error. After that the code always runs the same steps. It disposes the command, selects max(noteNo) from noteData on oleDbConnection2, and runs an update on tradeSpecificationTable over oleDbConnection1 that sets noteNo to that value for the current ts_no. The cause of the bug is that the follow-up steps assume the insert succeeded. When it did not, max(noteNo) returns the previous latest entry, which belongs to some other statement, and the update links the two anyway. If noteData is empty, max returns a null value. The conversion then fails, and that exception is not caught.

The smallest fix that fits this code is to record whether the insert worked. I'll set a flag to true before the try, set it to false in the catch, and wrap both the max(noteNo) lookup and the tradeSpecificationTable update in a check on that flag. I could also rethrow from the catch or return early. But the connection comment says the second connection is closed once the entry is linked, and that close probably happens further down. An early return or a rethrow could skip that cleanup and leave oleDbConnection2 open. Guarding only the linking block keeps the rest of the flow, including the close, running as before. I'll update that comment to say the connection is also closed when the insert has failed.

This does not make the operation atomic. The statement row written earlier on oleDbConnection1 still exists without a noteNo when the insert fails. That is a separate concern I'm not taking on here. The max(noteNo) approach itself is also unchanged, so it could still pick up another user's concurrent insert. I'll also confirm that nothing later in the method reads li_noteNo. It now lives inside the guarded block, so any later use would stop compiling.

A test should force the noteData insert to fail and then check three things. The statement's noteNo must stay unset, no max(noteNo) query may run, and the second connection must end up closed. A second case should confirm that a successful insert still links the statement to the new entry's number.